Material overrides break in two cases. When a prefab's renderer reports its material with Unity's " (Instance)" suffix, the suffix is not stripped because the match is lowercase, so the base/variant part of the name comes out wrong. Also, a material override written in XML with only a Prefix, and no Path or Name, should still resolve textures rather than fail.

Right now GameObjectMaterialAddIn strips "(instance)" from the material name before it takes the part after "-base" or the last dash. Unity writes the suffix with a capital I, as " (Instance)". Because Replace is case-sensitive, nothing is stripped, and the variant comes out as "_a (Instance)" instead of "_a". The test fixture hid this because it named the prefab material plain "Hull-base_a". I'll match the real casing "(Instance)" and change the fixture to "Hull-base_a (Instance)". That way the test runs through the stripping path. The test then expects the resulting material's name to keep that full name. I'm not making the match case-insensitive, since the real suffix is fixed.

Next, the XmlGameObjectMaterialNode constructor sets Prefix and Suffix to empty but leaves Name and Path null. A node that gives only a Prefix then carries nulls into the string building. That probably throws, or at least misbuilds the texture key. Setting both to String.Empty in the constructor is the smallest fix. It matches how Prefix and Suffix are already handled. The new test case sets only Prefix "Textures/Ships/hull" on the Hull prefab. It checks that _MainTex resolves to "Textures/Ships/hull_a_DIFF", so the stripped "_a" variant and the empty Name and Path combine correctly.